On the workdays pending-requests page, the loading indicator and pull-to-refresh spinner misbehave. The indicator is hidden straight away instead of once loading finishes. The refresh spinner keeps going when there are no pending requests. If loading fails, nothing tells the user. The wanted result is that both spinners stop only when loading ends, on success, empty result or failure, and that a failure shows a warning message.

Right now the load method fires LoadWorkdaysPendingRequestsAsync with Task.Run and discards the task. Then it immediately queues a main-thread action that hides IndicatorPanel and stops indicator when showIndicator is set. That hide does not wait for the load, so the indicator probably disappears almost as soon as it appears. In LoadWorkdaysPendingRequestsAsync, IsRefreshing on WorkdaysPendingRequestList is reset only in the branch where the list has items. An empty or null result leaves the pull-to-refresh spinner running. Any exception thrown inside the fire-and-forget task is lost, and the UI stays in its loading state.

I'm moving the await inside the Task.Run lambda and wrapping it in try/catch/finally. The catch shows a DisplayAlert on the main thread with Alert_Warning, the exception message and Alert_Ok. The finally, also marshalled to the main thread, resets IsRefreshing and hides the indicator, so this happens after success and after failure. I'm also moving the IsRefreshing reset to the start of the result handler so the empty case clears it too. Resetting it twice does no harm. A test should check that the indicator stays visible until loading completes, that the spinner stops when the result is empty, and that a thrown exception produces the alert and still clears both spinners.